The booster tests keep private copies of helpers that other job tests also carry: building a saved game in a temp prefs file, opening a level from its map button and playing it until the board takes chains, dragging over pieces, finding a three-piece chain, and reading on-screen objects and labels. The copies have already started to drift, and the seen lessons are set with bare numbers. These tests should use the helpers the job tests share and say plainly which lessons a player is assumed to have seen, while checking exactly the same booster behaviour as now.

Right now this file defines its own OpenLevel and StartLevel. OpenLevel makes a temp prefs file, resets the engine and sets "no first launch flow", the start gold, LevelProgression and three tutorial keys with the literals 64, 32 and 16. It applies the caller's pairs as ints, boots, and clicks the map button found by MapButton. The file also has Tap, which turns tiles into screen points and runs a drag, plus FindChain, Neighbours, Tiles, Find and Text. The boss and progression tests have near-identical copies. The progression test's Start, for example, repeats the temp-prefs code and also sets internet reachability. A change to how a save is built has to be made in several places.

I want these helpers in one shared static class and this file bringing it in with a static using, so call sites stay short. The lessons are the part that needs care. The old OpenLevel marked the chorus, super-piece and grande-finale lessons as seen for every caller. In the shared version, OpenLevel only adds the grande finale's lesson, together with the start gold, on top of the shared Start. The chorus and super-piece pair becomes a named array that callers pass explicitly, written with TutorialManager's location constants instead of 64 and 32. So every StartLevel and OpenLevel call here gets that array as its first extra argument. Without it a lesson would probably pop up over the board and break the booster flow. That means the shared setter has to accept an array in place of a key and expand it recursively. Reminder and PreGame mix the array with ordinary pairs, so both cases get exercised.

The shared Start builds the save from a "levels won" list. That list sets LevelHighScore for each won level, and Start makes the device reachable. It also asserts that the map loaded, which the old setup never checked. I need to confirm these tests don't depend on having no high scores or being offline. Nothing in the booster assertions looks at either, but I should check the gold and silver balances still come out as expected. The old helper also turned off console logging, and I still need to look at whether the shared one keeps that.

For input, the shared Chain(tiles, wait) replaces Tap. Here I pass false everywhere, which presumably means "drag and don't wait for the board to settle". That matches the old Tap. The booster panel tap needs the game left waiting for Yes, and in BuyMoves the test itself waits for the out-of-moves popup. The shared FindChain takes a colour predicate, and `c => true` keeps the old "any colour" search. Pieces() takes over from Tiles() for counting supers, fleas, yellows and happees. I'm assuming it keeps the null filtering that Tiles() had, and that needs checking. Once that's done the file no longer needs System or System.Collections.Generic.

I'm not changing Use. It is specific to boosters: it clicks either a button or the given control, then waits for STATE_CONNECT with SuperifyIcon inactive.

Every existing assertion should stay exactly as it is. That covers the four extra supers from the maraca, the harp's reach at 50 points each, the drums collecting every plain yellow, magic dust on the 3×3 around (1,1), the trumpet clearing all fleas, the 470 gold after buying a harp, and the silver sale of the maraca leaving 100. The out-of-moves flow should also still reach the popup with "0" turns. If these pass unchanged on the shared setup, that shows the shared setup reproduces what the old local one did. The lesson array is the riskiest part: if a key or value is wrong there, a tutorial shows up in the middle of a test, so that is where I'd look first if anything fails.